The master-data UI tests compare dialog messages against hard-coded English sentences. Any wording change in the resources breaks them, even though the screens still work. Driver groups and vehicle groups also have no coverage at all. When those group lists reload and the remembered group ID is an empty string rather than null, the screens still try to restore a selection that does not exist. I want the tests to check the texts the application actually shows, plus a test that adds and deletes a driver group and a vehicle group without hitting the common error. Both group lists should handle an empty remembered ID.

Today the test class pins expected messages as literal strings such as "The record has been saved.", "Please enter surname." and "Company module.". The common error text is a private constant. The screens themselves take these texts from resources, so the tests are a second, unsynchronised copy of them. I would rather resolve each expected message through ResourceHandler.GetValue with a fixed culture, "en-GB", behind a small one-line helper. Then the assertions follow the resource keys (SiteDetails.SaveSuccess, DriverDetails.SameRefNo, VehicleDetails.DeleteSuccess and so on), and the common error becomes Forms.CommonError. Error can no longer be a const because it is computed, so it becomes a static readonly field.

The class also wraps PageKit.Run in a local Run that sets Globals.checkDBValues to false before every body. Its comment explains why: an earlier login leaves the per-call user check on, and that closes connections once PageKit.Login removes the user entry. That guard belongs with the runner, not with one test class. Any new test class would otherwise have to rediscover it. So these tests call PageKit.Run directly. Before I rely on that, I still need to confirm that PageKit.Run clears the flag at start the same way Startup.Main does. If it does not, these tests will fail on connection loss rather than on anything they assert.

The missing coverage is the group masters. I want one test that walks both menus, "DriverGroup" and "VehicleGroup", with the same steps: open, add, set txtCode to "MD" plus the menu name and txtDesc to the menu name, save, and confirm a row exists in KT_CONFIGURATION_GROUP. It then deletes the group with the reply forced to "Yes". Checking the row inside the body, before the delete, proves the save really reached the table and did not just show a message. Afterwards I assert that the common error never appears, that the save message appears twice, and that no group code starting with "MD" remains. I count the save message by the DriverGrpDetails key for both screens. That assumes the vehicle group screen resolves to the same text, which I should check in the resources.

Writing this test points at a real defect in both list screens. After saving, the list reloads. The driver group list checks Globals.DriverGrpID against null, and the vehicle group list checks VehicleGrpID the same way, before restoring the remembered selection. An empty string passes that check, so the restore tries to map "" back to a row. Probably that is where the common error would come from in this flow. Changing both checks to string.IsNullOrEmpty treats "no remembered group" and "empty remembered group" alike. In the vehicle list the restore still runs after BindDataGrid, because GetOriginalRowId scans the loaded table.

Cleanup matters because the database is shared between tests. If the body fails between save and delete, a stray group would be left behind. The LIKE 'MD%' assertion in a later run would then fail for the wrong reason. A finally block deletes 'MDDriverGroup' and 'MDVehicleGroup' explicitly, matching how the vehicle and driver tests clean up their own rows.

The test should therefore pin down three things: a group saved from either screen lands in KT_CONFIGURATION_GROUP, deleting it after the confirmation removes it, and reloading either list after a save does not raise the common error.